The map code doesn't build because the map point state it compares against has no definition that matches the name used here. Players need the obstacle caution marker to appear again: it should show when the level before an obstacle is open and its upgrade hasn't started.

In MapUpgradesStrategy, the obstacle check looks up the map point for the level before the obstacle (obstacleLevel - 1). It shows the MapCaution marker at the obstacle's X/Y when three things hold: that point exists, its State equals the active value, and GetUpgradeProgress for the upgrade is below zero. The comparison refers to MapPointState.MPS_Active. The state type I am defining now uses all-caps members: MPS_BLOCKED, MPS_ACTIVE and MPS_COMPLETED. The new MapPoint code already uses that style, so I rename the reference here instead of adding a mixed-case alias that would split the naming.

The values have to match what is saved in MapPointData.State: 0 blocked, 1 open, 2 won. The check casts the enum to int, so a mismatch would fail silently instead of breaking the build. Other references to the old spelling probably exist elsewhere and need a search. A test should show the caution when the previous point's state is 1 and progress is negative. It should not show the caution for state 0 or 2, for progress of zero or more, or when no previous point exists.